When the server sends two replies together and a read boundary falls inside the second reply's two-byte frame length, the client loses that reply. The callback never fires, and later frames can be misread. Replies must assemble correctly wherever the stream splits, including when only one byte of a length arrives before the rest.

Today Disassemble takes leftover bytes in m_NextPackets only when it is called with nRead of 0, as a request for the next frame of the last read. On that path it assumes the leftover holds at least a frame length. When a fresh read arrives with nRead above 0, anything still held in m_NextPackets is simply not consulted. A lone trailing byte of a length field therefore cannot be parsed, and it is never joined with the byte that completes it.

My fix works inside the assembler, not by asking callers to change. On a call with 0, if fewer than 2 bytes are held, I return null and keep them. On a real read, I prepend any held bytes to the new ones, then clear m_NextPackets. Where a new frame would start but fewer than 2 bytes are present, I stash them in m_NextPackets and return null. The base class comment should also say that 0 asks for a held frame. A test should have the server send two replies in one write and split it one byte into the second reply's length. It should then check that every notice callback fires and that no errors are recorded.